After a battle is lost, the player can open the pause menu, resume, and still kill the last enemy. That kill should not bring a new wave of enemies onto a battle that is already over. The results screen should stay in its lost state.

The test already drives a battle to a loss and checks that the results show the try-again option but no next-level or home button. The gap is what happens if the battle keeps running underneath. When the final enemy in slot 2 dies, something probably still treats it as "wave cleared" and spawns the next wave, so Slime2 and Slime3 appear after the game has ended. The wave progression needs to check whether the battle is already lost, and that fix belongs in the battle or wave code, which I still have to track down.

For the test, I kill the enemy directly through IBattle.HitWithSpell with a strong addition spell. Then I pause and resume through the real menu buttons, because that is the path players take. I wait long enough for any spawn and assert that neither Slime2 nor Slime3 is shown. The existing try-again step should then behave unchanged.